In the Arkanoid mode, two end-of-level problems need fixing. If the extra-ball bonus is still active when a level is cleared, the extra ball's state carries over into the next level, and collecting the bonus there behaves wrongly. Finishing the tenth level repeats its completion work on every frame, reporting the score and showing the interstitial ad again and again. Completion should happen exactly once.

In controladorarkanoid the block guarded by bolasconseguidas >= Bolastotales handles a cleared level. The existing comment admits that after the tenth level the condition stays true on every later frame, so the nivelActual > 10 branch keeps activating gamecomplete, reading MaximaArkanoid, reporting to the leaderboard and showing the ad each frame. The other branches already reset bolasconseguidas. I am adding the same reset in the completion branch, which keeps the guard simple and avoids adding a separate "completed" flag. The extra-ball cleanup destroys bolaextra but leaves bolaextraActivada and otraenjuego set. The next level therefore probably thinks an extra ball is still in play. It may then treat losing the main ball as not costing a life, or refuse to spawn a new extra ball. I am clearing both flags next to the Destroy, and I will rewrite the comment to match.

I am adding two tests to ArkanoidTests. In the first, I take Bonus2, let the starting ball go through the destructor, clear 16 bricks, and then lose the main ball in the next level. A new Pelota(Clone) should respawn with lives at "0", and a second Bonus2 should spawn a fresh Pelotaextra, for two created balls in total. In the second, I clear all ten levels and wait 0.5s. gamecomplete should be active, interstitialsShown should be exactly 1, MaximaArkanoid should be 301, and the leaderboard should have received 301.